The suffix on the Receiving settings form is not kept. Save stores the prefix and the other receive options but never the suffix, so it is lost on restart, and clearing the suffix box has no effect on the suffix in use. Separately, the suggested log file name puts the month where the minutes belong. Both should behave as the form suggests.

Today, apart from the settings loader, `ReceiveFilterAddTextSuffix` changes only in the handler that appends codes such as "[1B]" to `txtSuffix`. The Clear button empties the box but leaves the variable alone. The Save handler copies `txtPrefix.Text` into `ReceiveFilterAddTextPrefix` and calls `SaveSettings` for it, but does neither for the suffix. The settings loader reads "ReceiveFilterAddTextSuffix" from the registry, so after a restart the suffix comes back as whatever was last written there, probably nothing. The fix is to treat Save as the commit point for the suffix, the same way it already is for the prefix. Save should assign `txtSuffix.Text` to `ReceiveFilterAddTextSuffix` and then persist it with `SaveSettings`. I keep the immediate assignment in the append handler and don't wire the Clear button to the variable, because Save now picks up whatever the box holds, an empty box included. I also reword the comment there to match.

The log name uses the format "yyyy-M-dd-HH-MM-ss", and in that format MM means the month, so the minutes slot repeats the month. It should be lowercase mm. Tests should check three things. A suffix that is saved survives a reload. Clearing the box and saving stores an empty suffix. A name generated at 14:07 in March reads "14-07", not "14-03".